Replacing a section of a line (for example, picking two nodes on a fence and tapping a new route) does not give one line whose elements follow the new route between the picked nodes. The result should survive a save and reopen. Straight polyline points need to be built into the line correctly.

When the model builds a graphic from ThePointsList, it walks the points and switches on each point's Graphic type. The straight-segment case collects a run of consecutive points whose type is EscodeType.Line. If the run reaches the end of the list, the last point closes it. A PAST_ARC3 point after the run is left out, because that arc reuses the previous point as its start. A later check also looks at the final point: if it is a Line and the one before is ARC3 or PAST_ARC3, it gets special handling. The replace-section flow is about to tag its points as EscodeType.PolyLine instead of REPLACESECTION. With only Line recognised, those points would fall outside the straight case, so the new route would probably not be built as a polyline run.

I am switching both the run detection and the trailing-point check to PolyLine together, so the start of a run, its end and the arc-adjacent tail all agree. Whether anything still produces EscodeType.Line points needs a look. A test should replace (20,0)-(30,0) on a five-node fence with a route through (25,5), save, reopen, and check three things: there is still one graphic, the node x values are 0,10,10,20,20,25,25,30,30,40, and node 5 has y of 5.